The UI and logging framework that our game scripts build on is still spelled with the old TELSAVAN prefix: the log helper, the popup and UI base classes, and the UI_Utill lookup helper that finds an open UI component. The framework now uses the A2X prefix, so every script that logs, finds a popup or derives from a popup base has to use the new names or it will not compile. The El guide system is one of these scripts. After the move it should behave exactly as before: same show and hide rules, same timing, same log messages.

ElGuidSystem decides in isShowState whether the El guide may appear. It returns false when the system is stopped, the main tutorial is in progress, the player has a touch target, a full-screen popup is open, a dimmed popup is up, or a battle is running. It also checks the lobby and quest state. To find the full-screen popup and the quest result popup it calls UI_Utill.GetTELSAVANComponent<T>, and it asks TELSAVAN_PopupBase.isDimmed() for the dim state. All of its diagnostics go through TELSAVAN.Log and TELSAVAN.LogError, including the init, destroy, stop, show and "IsDestroyed" messages. The label text gets the guide's Id added only when TELSAVAN.isLog() is true.

The framework names these types and helpers with the A2X prefix now, so this file has to follow. The same need runs through the rest of the project. Popups such as PopEquipItemInfo, PopHelpResult, PopGetSkillMaterialItem and PopQuestDetail derive from the popup base. CPlayer takes the UI base type in OnUI_Pop and uses the component lookup. Everything else that logs goes through the same entry point. I will do the rename at every call site rather than keep a forwarding TELSAVAN class or a second, wrapper-style lookup method. A shim would leave two names for one thing. Old spellings would keep creeping back into new code, and C# has no project-wide alias that would hide this cleanly. A straight rename keeps one name per concept.

The main risk is changing behaviour by accident. In this file each call keeps the same arguments and the same place in the control flow. Only the type or helper name changes, so the order of the early returns in isShowState does not change. Neither does the priority of "Result" over "Town" when the guide info is chosen, nor the 10-second nCounter. The message strings stay the same as well. The isLog gate on showing the Id must still point at the same switch, or release builds could start showing debug Ids. Generic calls need the type argument kept exactly, for example A2X_Full_Popup in place of TELSAVAN_Full_Popup.

Outside this file, the base classes are MonoBehaviours that prefabs reference. So I still need to check that renaming the classes, and probably their script files, keeps Unity's script references intact by keeping the meta files with the scripts. Every subclass and caller has to move in the same step, or the project will not compile. I also need to search for the old prefix in strings, editor scripts and reflection-based lookups, where the compiler would not catch a leftover.

For verification, the project must compile with no remaining references to the old prefix. A play test should pin down the guide's rules. With no touch for more than 5 seconds in the lobby, the Town guide appears and hides again after its countdown. It stays hidden while a full-screen or dimmed popup is open or a battle runs. With the quest result popup open, it shows the Result guide. With logging on, the Id line still appears under the message.